In CustomItem, the value returned by GetSectionMaxLevel is stored in a variable named isLeft. That name reads like a boolean side flag, which misleads anyone working on the scroll-position math. The variable should be renamed to say what it holds, with no change in behaviour.

In this method, the result of XRole's GetSectionMaxLevel(mCurSelectCampaign, mCuSectionID - 1) goes into an int called isLeft. That int is then divided by 9f, and the Ceiling of that result is scaled by 1920d with 680d subtracted to give localCustomeDis. The normalized scroll value is localY divided by that distance. The name says "left or right", but the value is a level count that sets how many 1920-unit pages the section spans. A reader could easily mistake it for a layout flag.

I'm renaming it to sectionMaxLevel, after the getter it comes from. I'm not adding a comment to explain the old name, because the new name removes the confusion. The variable is local and used only in the localCustomeDis expression, so nothing outside the method needs to change. The arithmetic, the division by 9f and the Debug.Log stay exactly as they are. No new test is needed beyond confirming that normalPos matches its current value for the same section.